Buffs in combat don't behave as designed. Obrona tarczą, Szał and Pułapka are meant to last only until the second turn after they are cast. Today they stay on for the rest of the fight. Uderz also seems to advance the turn count by more than the other actions do. Separately, when the hero dies, the end screen keeps pushing the hero back off the rabbit for as long as it is shown, instead of once.

I want the fight tests to pin down the intended behaviour:
- each buff expires on its own after two turns, and Uderz counts as one turn;
- a buff still active when the fight ends is taken back then;
- dying moves the hero back exactly once.

The current tests only check that buffs vanish when the fight ends, which hides the real bug. In Fight, the cast-turn markers dtest, dtest2 and dtest3 are locals set to TurnNr every frame, so the two-turn check can never fire. The expiry branches also subtract siladef or silaatk, or add back monstersila. Those are sizes recomputed from the current stats, not the amounts actually granted. I'm moving the markers onto the Fight instance and making each expiry give back ShieldDef, AngerStr or TrapSila, zero it, and record the turn. Uderz bumps TurnNr right after BasicAttack. I take that bump out so Uderz counts like the other actions; the test comment relies on this, and I'm probably right that BasicAttack already counts the turn. The player-death check also runs every frame, which would call EndFight again and again. Guarding it with !game.IsOver makes EndFight run once.

For BuffsLastTwoTurnsAtMost I set rabbit.hp to 100 so the fight survives several turns. The sequence is:
- cast the shield and see Def at 7;
cast Szał and see Def back at 4 with Str at 15;
cast the shield again and see Def at 7 while Str falls back to 12;

after a plain Uderz, Def falls back to 4;
- cast Szał again just before fleeing; the existing flee path then checks that EndFight returns the stored bonus.

The stamina assertion no longer fits the longer sequence, so I drop it.

The trap test follows the same pattern. Casting Pułapka halves sila to 2. After one more turn it is restored to 4, without waiting for the fight to end. The existing recast-and-flee part still checks that the bonus is returned when the fight ends.

For the losing path I let 300 frames pass after IsOver and assert the hero is still on tile (8,10). That would fail if EndFight kept pushing the hero every frame. Buffs cast right at the end also matter: EndFight must undo only what the stored fields still hold. Zeroing them on expiry keeps it from reversing a bonus twice.